The engine levels table names its middle field Elo, but the values there (0, 4, …) are engine skill levels, not Elo ratings. The field and the locals read from it should be named for what they hold, so readers are not misled about which engine setting a level controls.

Levels is a tuple array of (Name, Elo, MoveMs). Its values, such as ("Beginner", 0, 1) and ("Easy", 4, 4), are small integers, which fit a skill-level scale and not a rating. The engine loop takes the tuple apart into elo and moveMs and passes both to _engine.BestMoveAsync. So the name "elo" suggests a setting the engine probably does not get. I want to rename the tuple element to SkillLevel and the local to skillLevel. The values stay the same, and the argument order to BestMoveAsync stays the same. This is only a rename, so behaviour does not change.

The code destructures the tuple by position. That means the rename does not affect the engine call, but any code that reads Levels[i].Elo by name will break at compile time. I still need to search the project for other uses, for example the UI that shows the level name. The matching parameter name in BestMoveAsync should also be checked so it says skill level too. No new test is needed. The existing tests should still pass, and the project should still build.